Across the report controllers, the paging actions copy values into throwaway locals (for example the record count, or RecordsPerPage) before using them. Some also create a chart object only to overwrite it immediately. This clutters the code. The cleanup should leave the data passed to the views unchanged.

In this controller, the on-demand chart action creates a new DlpOnDemandChart and then immediately replaces it with the result of ReportsDbHelper.GetOnDemandChart(reportFilter). The first allocation is wasted. The top-users table action copies recordCount into tmprc just to assign it to ViewBag.TotalRecordCount. Neither local adds anything. The parameter is never modified before the copy is used, so the value is identical either way. I'll assign the helper result directly and use recordCount straight away. The explanatory comment about StartIndex and RecordsPerPage stays.

The same pattern appears in sibling controllers: recordCntBar, count, vCount, recCount (which copies reportFilter.RecordCount), and cached locals for RecordsPerPage. I'll inline those the same way. Reading the static property directly is probably equivalent, assuming RecordsPerPage has no side effects, but that is worth a quick check. Tests should confirm that TotalRecordCount, StartIndex and MaxRecords, and the chart data reaching the views, are unchanged for a few page numbers.